The input handler no longer builds against the reworked level controller, fox guide, score counter, notification dispatcher and floating-text panel. It still uses the old boss-level enum, an old "no event" value for the fox's wait state, and short call forms that those classes no longer accept. Input handling has to compile again and keep its current behaviour. Each press should still count once toward the press-input challenge, and boss-level cursor handling and UI clicks should still work. Dragging the table map should stay blocked only while the fox tutorial is waiting for an event.

The input handler checks whether the current level is a boss level in two places. When `Gval.levelController.bossLevelType` is the "none" value, touching an object tagged "uib" forwards a click to its `MouseDownMethodCall`. When the level is a boss level, the fight is on hold and the clock is paused, joystick cursor detection runs for the popup covering the fight. Both checks compare against `BossController.BOSSLEVELTYPE.None`, but the level controller now types this field with its own enum. Other code already compares it against `LevelController.BOSSLEVEL.NONE`, so I switch both checks to that value. As far as this file goes, the meaning stays the same: `==` NONE still means "not a boss level" and `!=` NONE still means "a boss level".

There are four input paths: touch, keyboard, joystick, and the turn-press branch further down. Each one increments `num_pressLeft` or `num_pressRight` and then calls `updateAchievement(Gval.CHALLENGETYPE.PressInput)` with only the challenge type. Other callers now pass the amount and a bool explicitly; in one place `GloFu` passes `0f, true` plus target and source IDs. The short form probably no longer resolves. I spell out `1f, false` so that one press still counts as one unit. The `false` is probably the non-forced, ordinary update, since `true` shows up where a running challenge gets settled. I still need to check what that bool does inside `ScoreCounter` before I rely on this reading. If its meaning differs, every press would behave wrongly across all four paths at once.

The restricted-level click path queues two notifications, and a third for the roadblock when `l <= 0`. The `ui_restricted_clicked` call already passes a string (`levelStr`), as does the roadblock call (`c.ToString()`). The `ui_level_up` call passes only the transform. I give it `string.Empty`, because that event carries no payload and the dispatcher seems to want the string argument every time now. The `showFloatingText` call for the roadblock hint also needs one more trailing bool. I pass `false`, on the guess that the other callers use it for the plain default, but I want to read that method to confirm what `false` selects.

The map-drag handler returns early when `foxGuide.instance.waitEvent != Loc.ID.NULL`. The fox guide now starts `waitEvent` at `Loc.ID.loc_none` and uses that as "not waiting", so the idle value to compare against is `loc_none`. If the comparison used any other value, either the code would fail to build or the map would stay locked even with no tutorial running. The `GloFu` accessory check made the same kind of move to `loc_none`, which supports this reading.

I could have brought back overloads or default parameters on `ScoreCounter`, the dispatcher and the panel so this file stays untouched. Those classes are being reworked, though, and other callers already pass full argument lists. Matching them here keeps one calling convention across the project and puts the intent at each call site.

Testing should first confirm the project builds. After that, each of the touch, keyboard, joystick and turn-press paths should raise the press-input challenge progress by exactly one per press. A "uib" touch should fire its click in a normal level and not in a boss level. Cursor detection should run only in a boss level that is on hold with the clock paused. The table map should drag when the fox is idle and refuse to drag while `waitEvent` holds a real event. A restricted-level click should queue all its notifications and show the roadblock text once.